When a sales tax type's description is edited and saved, the change is lost. The description is read from the database and shown, but neither creating a new sales tax type nor updating an existing one sends it back, so the database keeps the old value, or the default on insert. Users expect an edited description to persist just like the name and other fields.

The business object loads `_description` from the Description column. Its own comment says the value is never passed to the insert or update procedures. `AddInsertParameters` sends `@Sales_Tax_Name`, `@Supplier_ID`, `@Apply_Limits`, `@Tax_Limit_Type_ID` and so on, with nothing for the description. The update path sends the same set plus `@Sales_Tax_Type_ID`. Any edit to the description is silently dropped on save. The fix that matches the existing pattern is to add `@Description` to both parameter lists, placed next to `@Sales_Tax_Name`. I'll also correct the field comment so it no longer describes the gap.

Because the parameters are added by name, order shouldn't matter. The insert and update stored procedures still need a look, though. If either one doesn't already declare `@Description`, the call will fail with an unexpected-parameter error, and those procedures would need changing too. `_description` defaults to `string.Empty`, so a new record sends an empty string rather than DBNull; that fits how the other string fields behave here. A test should insert an object with a description, fetch it back and check the value. It should then change the description, update, and confirm the new value persists.